The score-list item exposes its wait time, its "should show" check and its ready check as properties. Callers now treat these members as methods, and the base type probably declares same-named members, so the code no longer fits together. These three should become plain method calls that hide the inherited ones where needed. Their results must not change: the score-based wait time, the phase and room-kind rules, and the per-phase ready gate.

Right now StartRoutine, Name and IsReady are read-only properties with getter bodies. StartRoutine returns ScoreList plus the dance score count times ScoreWaitFactor, truncated to an int. Name returns false outside an active game or result phase, or when the room kind is PlayerRole.a. Otherwise it stores GetPlayPhase() in m_queryType and returns true. IsReady uses m_queryType to pick a child controller's gate and returns true for phases that have no gate. Nearby code is moving to call-style access, such as SubchapterEntries() and CurrentSubchapter(). So the cleanest fix is to turn each getter into a method with the same body. I will add `new` to StartRoutine and IsReady, since those names probably clash with members the base type inherits. I won't keep both a property and a method, because they cannot share one name.

The bodies stay as they are. Name still has the side effect of setting m_queryType, and IsReady depends on it, so callers probably still need to call Name first. Every caller of these three members needs parentheses, and I still have to check that. The read of m_singleStageScoreListController.Name stays a property access. A test should check that ScoreList 3 with 4 scores at factor 0.5 gives 5. It should also check that Name is false in room kind a, and that IsReady is true for phases with no gate.